Login flow in the mobile app view model misbehaves in three ways. After signing out of MSAL it keeps going into the login logic. A cloud client error leaves the loading indicator spinning. After a cancelled initial-config load, the next retry uses an already-cancelled token. Each path should end cleanly and be retryable.

Three failure paths in the view model each leave state wrong. In the branch that calls MsalAuthentication.Instance.SignOutAsync, control falls out of the block and reaches the CanLogin/IsDemo check, so a sign-out can still trigger a login attempt. It should return right after sign-out. In the cloud-client error branch, the method shows DisplayError and returns false, but IsLoading stays true, so the page keeps its loading state. I'll reset IsLoading to false before returning, matching what a failed load should look like.

The third path is the OperationCanceledException catch around the initial config load. Once cts has been cancelled, its token stays cancelled, so a later attempt that reuses cts probably fails at once. I'll give cts a fresh CancellationTokenSource in that catch, next to the existing PageLoadingText update. Whether the old source needs disposing is worth a look.

Tests should cover three things. Sign-out must not start login. A cloud error must leave IsLoading false. A cancel followed by a retry must actually run the load again.